In the online picture settings control, the grid that lists the available data fields is named as if it held card types. The fields are customer fields and system fields, and double-clicking one inserts a placeholder into the active mail setting. The misleading name appears on the member, on its double-click handler and on the control's Name property. Anyone reading or extending this screen is pointed toward card types when the grid has nothing to do with them. The control should be named after what it shows, and its behaviour and appearance should stay exactly as they are.

Today the control keeps a DataGridView called dgvCardtypes. During loading it suspends layout and clears the rows. It then adds one row for each CustomerField by name and one row for each SystemField using systemField.ToString(), and it adds the same strings to cbMailField. After that it resumes and performs layout. The grid's single column is FieldName, and its header text is "Datenfelder". The label next to it explains that double-clicking a field inserts it into the active mail setting. The handler dgvCardtypes_CellDoubleClick reads the FieldName cell of the current row, wraps it in percent signs and inserts it into the focused textbox at the caret. Nothing about this grid concerns card types. The name was probably copied from another settings screen that does list card types, and it was never adjusted here.

The fix is a pure rename to dgvFields. It has to cover every use so the file still compiles and behaves the same. That means the field declaration, the population loop, the SuspendLayout, ResumeLayout and PerformLayout calls, and the double-click handler and its body. It also includes everything in InitializeComponent: construction, the ISupportInitialize BeginInit and EndInit casts, panel1.Controls.Add, all property assignments and the CellDoubleClick wiring. I am renaming the handler to dgvFields_CellDoubleClick as well. Otherwise the event subscription would still carry the old, wrong name, and the designer's naming convention pairs the handler with the control.

I also want the Name property string to change from "dgvCardtypes" to "dgvFields". The designer uses it to identify the control, and leaving it stale would keep the confusion alive in the designer view. The risk is that something else looks the control up by that string, for example through Controls.Find or a saved layout or localisation key. I need to search the whole project for the literal "dgvCardtypes" before settling on this. The member is private, so code references from other classes are not a concern, but string lookups would be.

I considered leaving the member alone and only adding a comment, but that fixes nothing for the next reader. I also considered renaming only the field and keeping the handler name, but a half-rename is worse than either option. Nothing else changes. Column names, header text, styles, sizes, dock, TabIndex 47 and the placeholder format all stay the same. The "FieldName" cell lookup in the handler keeps working because the column's Name stays "FieldName".

There are no real edge cases in behaviour, because no logic moves. The main way to go wrong is a missed occurrence. A compile error would catch a stray field reference. A stale string inside the Name assignment would not fail the build, so I will grep afterwards for any remaining "Cardtypes" in the file.

For testing, a check should open the control with some customer and system fields configured. It should confirm that the grid lists them in the same order, customer fields first and then system fields, matching the combo box entries. Double-clicking a row with a mail textbox focused should still insert the field name wrapped in percent signs at the caret position. A simple assertion that the control's Name is "dgvFields" would pin down the rename itself.